Several tests each carry their own copy of the code that walks up from the test output folder to the folder holding BelmeRa.sln, so they can read XAML views and App.config as they are written in the repository. I want that lookup defined once and shared by these tests. If it ever has to change, it should change in one place. The tests themselves should keep checking exactly what they check today.

Right now this FeeCharges header test starts at AppContext.BaseDirectory and climbs parent directories with Path.GetDirectoryName until Path.Combine(root, "BelmeRa.sln") exists. It then joins "002_BelmeRa", "src", "Masters", "FeeCharges.xaml" onto that root. The App.config settings test and the ControlSettings view test repeat the same three lines word for word. I'll move them into one internal static helper under a Support namespace in the test project. It takes params string[] parts, puts the found root in front of them, and returns Path.Combine of the whole array. With params, every caller keeps its familiar segment list, and the view test can still pass a relative "Transactions/JournalVoucher.xaml" as a single part.

I'll keep the walk exactly as it is, including its flaw: if the solution file is never found, the loop doesn't end cleanly. This change is about de-duplication, not behaviour. Once the walk moves out, the System and System.IO usings in each test are no longer needed. No new test is needed, because the three existing tests exercise the helper and should still pass unchanged.